When a clinician opens the Homework pane, switches to Goals, and then returns to Homework, pressing Delete on a homework item does not remove it correctly. The grid, the pane's editable state, and the saved episode plan should all show the homework as gone, the same as on the first visit. Reopening a pane must not break editing, because clinicians move between plan panes all the time.

Existing tests check the plan panes on their first display only, for example that an item binding source holds one row and that CanChange is true. The failing case is a revisit. When navigation leaves Homework and comes back, the pane is probably reused or rebuilt, and its grid container's delete button is either still wired to the old binding source or to a stale list of homework objects. In either case the click does not reach the objective's Homework collection that gets saved. I need to check how BasePlanPane rebinds when it is shown again, and whether event handlers get attached twice or point at data from the earlier load. The fix belongs in that re-show path, so that the grid, the binding source and the delete handler all refer to the current episode's objects. Patching the delete handler alone would leave the stale binding in place.

The test seeds a problem, an objective and one homework row, refreshes the episode, then runs Homework, Goals and Homework. It clicks deleteButton on homeworkGridContainer and checks three things: homeworkGridView has zero data rows, the visible pane still reports CanChange, and Episode.GetByID shows an empty Homework collection on the single objective. That last check proves the deletion reached storage and did not only hide a grid row.